WWWRequest ignores custom headers. Whatever a caller puts into the table returned by Headers is lost, because the next read returns a new table. ClearHeaders also does nothing. Callers need to set and clear their own request headers and have them sent along with any form headers. PostData should still be null when no fields are posted.

Today the class always holds a WWWForm and tracks whether anything was posted with m_hasPostData. Each read of Headers builds a new Hashtable. It copies the form's headers only when post data exists, so anything a caller writes into the returned table is thrown away on the next read. ClearHeaders has an empty body. Nothing about headers persists on the request.

I'll keep one Hashtable for the life of the request and return it directly from Headers. ClearHeaders will empty it. The form's headers get merged into that table each time a field is added, rather than rebuilt on every read. This means a caller's own entries sit alongside the form's, and a form header with the same key overwrites them. The form itself can be created lazily, so a null form replaces the boolean flag. PostData returns null until AddPostData is called, and ClearPostData resets the form to null.

A test should pin down several things:
- a header added through Headers is still there on a later read;
- ClearHeaders empties the table;
- PostData is null before any field is added and after ClearPostData;
- adding a field brings the form's headers in.

These tests share singleton state, so they must not run in parallel.